When a screen configuration report arrives from the device, the screen model can throw a NullReferenceException while the report is still being applied. The device fills the screen slots one at a time on the receiving thread. The change notification for a screen's first field then reads sibling fields that have not been set yet. This breaks loading a device's screen layout, and it can take down the receiving thread. A screen report should fill every multi-field screen cleanly and in slot order. Each screen's values and units should come through complete.

The property-changed handler in the screen model switches on the remote field name. For the multi-field screens (Graphic3, Graphic4, Numeric2 through Numeric6), every field name in a group falls into one case. That case reads all of the group's fields from m_remoteObject and pushes each field's Value and Unit into changedValues and changedUnits. The code assumes all of the group's fields are already set. That holds after a report has finished being applied, but not while the fields are still arriving.

The cause is the order of writes on the receiving thread. The device report is unpacked slot by slot, so Graphic3_Chart1 is assigned and raises its notification while Graphic3_Chart2 is still null. Dereferencing .Value on the missing field then throws. The fields of a group are probably written in the same order as their slots, which the comment ties to InitializeDefaultScreenConfigs.

I could make each read null-tolerant and push placeholders, but that would send half-filled screens downstream. It would also send the same screen once per field. What I want instead is to skip the update until the group's last slot is non-null, and then build the whole screen once from that last field's notification. So each case starts by checking the final field (Graphic3_Chart2, Graphic4_Chart2, Numeric2_Value2, Numeric3_Value4, Numeric4_Value6 and so on) and breaks if it is null. This depends on the fields being filled in ascending slot order. If a report ever wrote the last slot first, an earlier field could still be null when the check passes. I should confirm the parser's order. Single-field screens have no siblings to wait for, so they need no guard. Once a screen is fully set, later edits to any one of its fields still rebuild the whole group as before, because the guard then always passes.

Whether a report's fields are echoed back to the device is a separate concern. Other code probably suppresses that, and I should check it rather than rely on this handler.

A test should feed a complete screen report through the rig and assert two things. First, no exception occurs. Second, every screen ends up with values and units in slot order. It should also assert that the report is not sent back. An unknown VM id in the last slot is a useful edge to include, to make sure that an unrecognised entry does not break the screens before it.